The guardian data class has built up many duplicate accessors for the same values, and callers reach them under different names. Trim it to one name per value, and make the wall mini-map view read the guardian number through the name that remains, so it keeps drawing the right guardian slot icon.

The wall mini-map view gets the wall's guardian data from the castle wall information. In one place it falls back to type 0 when that data is missing, and it passes guardianTypeID to GetGuardianSlotImage. In the data class, guardianTypeID is one of several aliases that all return m_no. Others are guardianNo, guardianId and MemberLevel, plus a set of uid aliases. The cleanup keeps UID, dataNo, id and GuardianNo and drops guardianTypeID, so this view has to read GuardianNo, which returns the same m_no. Behavior does not change. I am not switching to id, even though it also returns m_no, because GuardianNo says what the value means.

The null check on gd stays as it is. The second call site still dereferences getGuardianData() without a check, as it did before. Other views that used the removed aliases, such as param.Hp, change alongside this. Every other caller of the removed names in the project still needs a search. A test should pin that, for a wall with guardian number N, the icon is still the slot image for N, and for missing data it is the image for 0.